The statistics types name their smallest and largest observed values "Primary" and "Secondary". Nothing in those names says which one holds the minimum and which holds the maximum, so every caller has to guess or look it up. Please rename them so the meaning is obvious everywhere they are read or set.

In this control, `report.Primary` feeds `instanceLabel` and `report.Secondary` feeds `databaseLabel`. The calculators are the only place that shows what these fields mean. `StatisticsCalculator` assigns the first and last of the sorted data, and `HistogramBuilder` keeps the smallest and largest element by `Comparer<T>.Default`. So Primary is really the minimum and Secondary is really the maximum. I want to rename the fields on `FrequencyTracker` to `Minimum` and `Maximum`. A comment explaining the old names would not help the readers who never see it.

This is purely a rename. Each call site has to move together with it, so no label, summary row or `FormatKey` call changes what value it shows: here, `StatusPanel`, `RangeSliderView`, `FormattedSummary`, `ObjectStatistics`, and the object and text calculators. The `(FrequencyTracker<string>)` casts in `TextStatisticsCalculator` probably exist because `TextStatistics` declares a member of the same name. I should check whether they can be dropped after the rename. The existing tests should still pass, with only the names updated. A test worth adding pins `Minimum` as the smallest value and `Maximum` as the largest for a small unsorted list.